When an object's assignment changes in the editor, its assignment line does not update cleanly. Examples are an Einzeleinleiter getting a new RohrRef, or a Fläche switching from Haltung to Regenwasserbehandlung. The line's target is swapped, but the line can go on behaving as if it were still tied to the old target, and it may not properly track the new one. This should be fixed for every source type: Einzeleinleiter, Straßenablauf, Fläche, GIPS-Einzugsfläche, Flurstück and Regenwasserbehandlung. After any reassignment, the line should follow only its current target and look like a freshly created line, so the map stays trustworthy while users edit references.

Today the property-changed handlers for each source object decide which reference wins. For a Fläche, the order is Regenwasserbehandlung, then Haltung, then Einzelfläche. Other variants use a different order, and there are simpler chains for Straßenablauf, Einzeleinleiter, GipsEinzugsfläche, Flurstück and Regenwasserbehandlung. Once the winner is chosen, the handler writes it straight into `m_zuordnungslinieBySourceId[id2].Ziel`, and nothing else happens. The else branches, which run when no reference with geometry is left, take a separate path.

A bare assignment to `Ziel` is the root of the stale behaviour. The manager probably does more around a line's target than store it. It likely keeps event subscriptions on the target so the line redraws when the target's geometry moves, and it may keep lookup structures keyed by target. A direct setter skips all of that. The line can keep listening to the old target and miss changes on the new one, or be left in a reverse index under the wrong object.

I want one place in the manager that handles a target swap for an existing line: `ChangeTarget`. I still need to check its body, or write it if it is not there yet. It takes the line and an action that does the actual assignment, so it can detach whatever belongs to the old target, run the assignment, and then attach to the new target. Passing the action instead of the new target value keeps each call site almost unchanged. It also leaves the "which reference wins" logic where it is.

I considered putting this logic into the `Ziel` setter on the line class. The line object probably cannot reach the manager's handlers or dictionaries, though, and a setter with hidden side effects would also fire during initial construction, where the manager wires things up itself. A manager-level helper keeps the bookkeeping next to the code that owns it. It also means I must not leave even one direct `Ziel =` in these handlers, because a single missed branch would bring the bug back for that source type. So every branch gets converted, including the nested Haltung/Einzelfläche/Regenwasserbehandlung fallbacks. The lambdas capture `id2` and `destination` and index the dictionary again. That is fine, because the helper runs them synchronously, before anything else can change the dictionary.

Several edge cases need care. The new target can be the same object as the old one, when a property changed without the reference changing. Detaching and reattaching the same target has to be idempotent, or the helper should skip that case. The old target may already have lost its geometry or be gone, so detaching must tolerate that. The else branches that handle "no valid reference" stay as they are. The helper only covers an existing line moving from one real target to another.

A test should build a source with reference A, reassign it to B, and then move A's geometry. The line must not react. It must react when B moves. The same pattern should run for a Fläche falling back from Regenwasserbehandlung to Haltung to Einzelfläche, and for the Einzeleinleiter/RohrRef and Straßenablauf/Anschlussschacht paths. Checking the subscription count on A after the swap would also catch leaked handlers.